Saving a drawing offset group is not all-or-nothing. If anything fails partway (a bad offset, a dropped connection), the group row and only some of its offsets and cases are left in the database. The in-memory group may also keep a freshly issued ID even though the save reported failure. Changing a group's type on an existing group is silently not persisted. Deleting a group that has no cases or no offsets is reported as a failure. I want a failed save to leave the database and the object as they were, group type changes to be stored, and empty groups to delete cleanly.

Right now `SaveToDatabase` opens a connection and runs a series of independent commands. It inserts or updates the group row, then optionally deletes the old offsets when `CleanSave` is set and inserts or updates each offset, then does the same for the cases. Each statement commits on its own. The catch block only sets `RetVal` to false. So an exception on, say, the third offset leaves the group row written, the old children possibly already deleted, and only some new children present. For a new group, `ID` has already been overwritten with the `scope_identity()` value before the failure. The caller gets false back but holds an object that claims to be persisted under an ID whose row may or may not be meaningful.

The fix I want is to run the whole save inside one `SqlTransaction`. I begin it right after opening the connection and pass it to every `SqlCommand` constructor. ADO.NET throws if a command on a connection with a pending transaction is not enlisted in it, so missing even one constructor would turn every save into a failure. Every command in the method has to get the transaction. I commit just before closing the connection. In the catch, I roll back if the transaction was created. I wrap the rollback in its own try/catch, because a broken connection can make `Rollback` throw, and I don't want that to escape a method whose contract is to return a bool. I considered a `TransactionScope` or a `using` block around the connection. But the method already follows a pattern of explicit open, commands and close, and a local transaction on one connection is the smallest change that matches the existing style.

I also capture the incoming `ID` as `OriginalID` at the top and restore it in the catch. That way a new group that failed to save still reads as `UNSET_ID`, and a retry inserts again instead of trying to update a row that was rolled back. The IDs assigned to individual `DrawingOffset` and `DrawingOffsetCase` objects during the loop are not restored by this. That still needs a look, since a retry would then try to update child rows that no longer exist.

While I'm in the update branch for the group, the `UPDATE DrawingOffsetGroups` statement only sets `Name`. The insert writes `GroupTypeID`, so changing a group's type after creation is lost. I add `GroupTypeID = GroupType.ID` to the update so both paths persist the same columns.

Separately, the delete routine treats `ExecuteNonQuery() <= 0` on the case and offset deletes as a failure. A group can legitimately have zero cases or zero offsets, so deleting such a group reports false even though nothing went wrong. I relax the check to `< 0` and rewrite the comments to say why zero rows is acceptable. That keeps a guard against an unexpected negative result without penalising empty groups.

Tests should pin down several things. A save that throws partway through leaves no new group row and no partial children. After a failed insert, the object's `ID` is back to `UNSET_ID`. After a failed clean save of an existing group, its previous offsets and cases are still present. Changing `GroupType` on an existing group and saving it stores the new type. Deleting a group with no cases and no offsets returns true. A normal full save commits all rows as before.